Local preview builds keep patching the template with whatever appid, IP and port were set at the first build, so later settings changes are ignored. Separately, when the preview server's port is already taken, it should move on to the next port instead of failing to start.

ConfigMap is a static readonly dictionary, so its tuples read PreviewEditor.PreviewSettings.appid, IP and the rest exactly once, when ConfigPatcher is first touched. Any later edit to the settings, or assigning a new PreviewSettings instance, never reaches the patched files. I'll turn it into an expression-bodied property that builds a fresh dictionary on each access. The dictionary is small, so rebuilding it costs almost nothing. A test should build twice, changing appid, ipList and port in between, and check that game.js and project.config.json both show the second set of values.

The port retry in the server startup catches SocketException and compares ErrorCode against 10048. That code is the Windows value, and the exception probably reaches this code wrapped in an InvalidOperationException, so the retry never runs. I'll catch InvalidOperationException with a filter on an inner SocketException and check SocketErrorCode against AddressAlreadyInUse, which does not depend on the platform. An InvalidOperationException without a socket cause still propagates.